When a stage is won, the player's overall high score never changes. The user data sent to the game server keeps reporting highScore=0 even after a won stage has set a stage score. After the game restarts on the same save folder, the high score is still not what the player earned. What I want: winning a stage with a score above the current high score raises the high score. The next user data report should carry that score, and it should persist across a restart, so that a later report (for example, after spending diamonds on coins) still shows it.

Right now StagePassPanel records the result with StageManager.SetStageScore for the current stage and fills _stageScoreLabel and _highScoreLabel. Nothing in that path touches the user's high score in UserManager. So the per-stage score is kept, but the value reported as highScore in the "GameServer: user data" line stays at whatever it was. For a fresh save that is 0. The pass panel is the point where the final GameView score is known, so it is the natural place to update it.

I'll compare GameView.GetInstance().Score with UserManager.GetInstance().GetHighScore() and call SetNewHighScore only when the new score is strictly greater. Setting it unconditionally would be simpler, but a weaker run later would then overwrite a better high score. A tie changes nothing, which is fine. I still need to confirm that SetNewHighScore both saves the value to the save folder and pushes user data to the server. The test depends on both, and I think that's probably how the existing setters behave.

The restart test in MetaTests should pin down the whole round trip. In the first run I end with "show StagePassPanel" and read the score from _stageScoreLabel. Then I assert that a report contains "highScore=<score> highestStage=1". For the second run I need something that sends user data again. Clicking buyCoins and then PurchaseItem5/button spends diamonds on coins and should trigger a report, and I assert that the same highScore shows up there. Because commands now follow "show Camera", the Camera check can no longer use EndsWith. It becomes a Contains that matches the Camera line followed by "> click buyCoins". I'll also update the comment to describe the high score part.